The generated Documents controllers and a number of other controllers and models import many namespaces they never use. That clutter makes the files harder to read and hides real dependencies. The unused using directives should be cleaned out while keeping behaviour identical and everything still compiling.

This controller file, in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace, pulls in Identifiers, MvcBase.Models, MvcBase.Models.Comparators and Common.SSys.Providers. As far as I can tell, nothing in the file uses a type from those namespaces. The remaining imports do look used: Exceptions, the MvcLib expression, view element, tree model and controller namespaces, Documents.Models, and AlneDex.CertificateValidator.Data. I drop only the four dead directives. I leave the others alone, including their odd ordering, so that the change stays a pure cleanup and is easy to review. The same sweep goes through the generated models, the message and translator controllers, the query builder and import/export controllers, and administration code.

The main risk is an extension method or attribute that resolves only through one of these namespaces. The compiler would flag that, so the proof is a clean build of every affected project. If the generator templates emit these imports, they probably need the same trim, otherwise regeneration brings them back. That still needs a look. Behaviour should not change, so the existing tests passing unchanged is the check.